The constant holding the configuration key for extra local IP addresses is misspelled as `Property_AdditionaLocalIps`, with "Additional" missing its "l". Anyone reading or searching the code trips over it. Please correct the identifier's spelling. The XML attribute name that users write in configuration, `additionalLocalIps`, must stay exactly as it is.

The constant `Property_AdditionaLocalIps` holds the string "additionalLocalIps". It is used as the `ConfigurationProperty` name on the `additionalLocalIps` collection, and as the indexer key in that property's getter and setter. The string itself is correct. Only the C# identifier is misspelled, so this is purely a naming fix. I rename it to `Property_AdditionalLocalIps` and leave the value unchanged. Existing configuration files keep binding, and the `StringIpConverter` parsing behaviour is untouched.

The constant is public, so other code could reference it. The project has no other code changes, but I still need to search for any other uses before renaming. External consumers of the assembly would break on recompile. Keeping an obsolete alias is the alternative, but for a plain typo in a module like this a clean rename seems reasonable. A test should confirm that a section containing `additionalLocalIps` entries still loads and populates the collection, which shows the key string did not change.